The CRM drop-down kinds are numbered alphabetically from 0 to 15. Nothing ties a number to which "new" image a drop-down shows, or to what a note stores as its ParentType. Many names, such as Contact, contacts and Persons, mean the same kind of record but get different numbers. Each name should carry the value that matches its image and its stored parent type, so that synonyms agree.

Today CRM_Object_DropdownTypes gives each of its sixteen names its own sequential value. Activities is 0 and TEAM_MEMBERS is 15, and the order is only alphabetical. The CRM code and its drop-downs need the value to mean something: it should index the drop-down's "new" image and be what a note keeps as ParentType. I am grouping the names by the record they list. Contacts is 0 and its synonyms alias it: contacts, Contact, ClientContactByName, TEAM_MEMBERS, cc_UserName and Persons. Tasks is 1 with Activities, Events is 2 with Authors, Opportunities is 3 with Projects, Campaigns is 4, and Support is 5 with Companies. Aliasing keeps every existing name compiling for callers while collapsing duplicates to one value.

The risky side is that values change. Any stored ParentType, or any switch over the old numbers, may now read differently. A switch with two aliased names as separate cases will not compile, so those callers need a look. Some pairings may be debatable, such as Companies with Support and Authors with Events. A test should pin each name's integer and check that aliases compare equal.